The WMS map test checks that a map around the valve is drawn when the bounding box is given in plain longitude/latitude or in either web Mercator. It does not check a box given in Baidu's longitude and latitude (BD-09, EPSG:900914). Clients that work in Baidu coordinates need the valve to show up as well, so the test should also cover that reference system.

Today the test AWmsMapIsDrawnForABoxInLongitudeAndLatitudeOrInEitherWebMercator builds a box a little smaller than the map around the valve at 114.0985°E, 30.0035°N. It asks GetMap for that box in a few forms. One is the box converted to GCJ-02 and then Mercator under EPSG:3857, and another is web Mercator on WGS84 under EPSG:900913. Each time it asserts that some pixel in the 17×17 block starting at (120,120) is red. Nothing yet covers EPSG:900914, Baidu's BD-09 longitude/latitude, so a server that ignores or mishandles that code would pass unnoticed.

I'll add a case right after the EPSG:3857 one. It converts the box corners with WGS84Convert.ToBaidu09 and sends the resulting bw,bs,be,bn to GetMap under "EPSG:900914". It keeps the same red-pixel assertion over the same pixel range. I'm reusing the existing helper so the test checks the server's inverse transform against our own forward one, rather than against hand-written BD-09 numbers. The test name changes to mention Baidu so it says what it covers. The server side probably needs a look to confirm it accepts 900914. If it doesn't, this case should fail: either the valve lands outside the checked pixels or the request errors.